The printed month plans lose their header and signature block. When the printing helpers (mXTPprint.exe, and mTPprint5.exe for the Word output) read the section data, the section number, the chief who approves ("Утверждаю: ШЧ…"), the engineer who checks ("Проверил: ШЧИТ…") and the section name are not picked up from the data file. The printed plan then has empty or stale approval lines. The wanted outcome is that both printouts show the section's own number, chief and checking engineer, taken from the data the main program writes. A plan without these is not a proper signed document.

The shared module reads the section table BD_U line by line from the file the main program produces. After that loop it goes straight on to the next block. The header globals FD_ND, FD_Boss, FD_Ing and FD_NaU are never filled from the loaded data, so wherever the print code builds the "Утверждаю" and "Проверил" lines from them, they come out empty or keep whatever value they had before. Row 1 of BD_U already carries these values. The main program keeps the section number in slot 2, the chief in slot 3, the engineer in slot 6 and the section name in slot 12.

The simplest fix is to assign those four globals right after BD_U is read, with a comment saying where the slots come from. I could also rewrite the print code to index BD_U directly. But the printers probably already use the FD_ names, and copying the values once at load time keeps one source for every output: Excel, Word and any others. The exact spots where each printer reads these globals are worth checking, so that nothing overwrites them later.

The fixture in the tests has to carry these values, or the tests cannot see them. Crew() already sets BD_U(1, 13) and BD_U(1, 12). I'll add "-7" in slot 2, "Сидоров С.С." in slot 3 and "Козлов К.К." in slot 6. One edge case is the section number's form. It is stored with its own leading dash ("-7"), and the printers build "ШЧ-7" and "-7 Дистанция СЦБ ДИ" from it, so the tests should use that form as the main program writes it.

The tests should pin the exact rendered text, because layouts differ. In the Excel printout the approval sits in the header row next to the section label, split by a line feed, so I match the joined row by its prefix. The Word output joins it as "Утверждаю: ШЧ-7 _______________ Сидоров С.С.". For Word I'll check that exactly those two paragraphs contain "-7", in order, so a stray or duplicated section number fails. Both tests check that some line ends with the "Проверил:ШЧИТ _______Козлов К.К." signature.